Designer code sets how many decimals a QValue control shows through `QPrecisionType`, but the forms name this mode in many different ways: Fixed, FracDigits, TYPE_F, Decimal, Decimals, fixedDecimal, ABSOLUTE. All uses should go through one consistent name so precision settings are easy to read and maintain.

In this control, `qvaltxtNumberOfLifts` gets `new Precision(QPrecisionType.Fixed, 4)`. Elsewhere the same idea, a fixed count of decimal places, shows up as `FracDigits`, `TYPE_F`, `Decimal`, `Decimals`, `fixedDecimal` and `ABSOLUTE`. The comment on the pressure rating says it wants "three fixed decimals", and the `ABSOLUTE, 0` area fields read as whole numbers. So these names all look like one mode under different spellings. I am settling on `DecimalPlaces` for the rename, since it says what the number argument means. Whether the old members are true aliases or differ in behaviour still needs a check in `QPrecisionType` and in whatever formats `Precision`.

Here the fix is just switching `Fixed` to `DecimalPlaces` and keeping 4. Every other form that uses the old names has to change too, including the runtime reassignment after binding. Designer-generated code may bring the old names back, so I need to search for them. A test should check that a value formatted with `DecimalPlaces` and 4 shows exactly four decimals, and that a count of 0 shows no fraction.